Sorting or comparing UOffset values gives inconsistent results today. Two different offsets can compare as equal, and the ordering is not transitive, so sorted collections and lookups misbehave. Comparison needs a proper, consistent total order over X, Y and Z.

UOffset.CompareTo currently returns the sum of the X, Y and Z differences. That is not a valid ordering. Offsets like (1,0,0) and (0,1,0) sum to zero and so report as equal even though they differ. The sign depends on the combined magnitudes, so transitivity holds only while no subtraction overflows. Raw subtraction can also overflow near the int limits and flip the sign. The default branch of the directional comparison method uses the same expression for directions without a specific case, so it has the same faults.

I'll make CompareTo lexicographic: compare X first, then Y when X is equal, then Z. Each step uses int.CompareTo, which avoids overflow. The default branch will delegate to CompareTo rather than keep a second copy of the formula. The East case and the other explicit direction cases stay as they are. A test should check that distinct offsets with equal coordinate sums compare as nonzero and that the order is antisymmetric. It should also check that coordinates near int.MinValue and int.MaxValue order correctly.